In the backup/version model conversion code, several local variables and parameters have names that say nothing about what they hold. In the input-mapping migration, the variable holding the new column name is called `setColor`. `AddAttributeIfMissing` takes parameters named `val` and `defaultToAccess` and uses a local `currTimeindex`. `GetXMLAttribute` calls its fallback `outValue`. These names mislead anyone reading or maintaining the migration logic. They should be renamed to describe their purpose, with the doc comments updated to match. Behaviour must stay exactly the same.

Today the input-mapping migration removes the old value attribute from `mpChild`. It then looks for `colValue` among the `_legacyFastestLapOnSamePosColumnNames` and, on a match, takes the entry at the same index from `_revisedFastestLapOnSamePosColumnNames`. If nothing matches, it either strips `ERROR_TENTATIVE_PREFIX` and `ERROR_TENTATIVE_SUFFIX` from a prefixed value or keeps `colValue` as is. The result is written as the `Names.INPUTMAPPING_COLUMN_TAG` attribute, followed by the invert flag. The variable carrying that result is named `setColor`, which has nothing to do with colours. It holds a column name, so I want to call it `newColumnName`.

The two helpers below it have the same problem. `AddAttributeIfMissing` takes the attribute name as `val` and the fallback as `defaultToAccess`, and stores the index lookup in `currTimeindex`. That local suggests a time field, although the helper is generic. `GetXMLAttribute` returns `outValue` when the key is absent. That reads like an out parameter, but it is really a default. I'll rename these to `attributeName`, `defaultValue` and `attributeIndex` in the first helper and to `defaultValue` in the second. The XML summaries mention the old parameter names, so they have to change too, or the docs will point at names that no longer exist.

I could also restructure the migration loop or pull the prefix handling into its own method. The code invites that, but it would mix behavioural risk into what should be a pure readability pass. I'll keep the control flow, the `break` after the first match, the null check, the `Substring` arithmetic and the order of the two added attributes exactly as they are. The only changes are names and comments.

The renames are all local or parameter names inside private members, so no external caller can depend on them. Positional call sites of the two helpers elsewhere in this file still compile unchanged. Named-argument call sites would need updating, and I still need to search for any use of `val:`, `defaultToAccess:` or `outValue:` before finishing. `splitNode` and `key` in `GetXMLAttribute` are reasonable as they are, so I'll leave them. The edge cases in the comments stay true under the new names: an existing but empty attribute is still not overwritten, a prefixed value shorter than prefix plus suffix still makes `Substring` throw, and the two legacy "50 m" names still map to the same revised name.

The code should behave exactly as before, so no new test is strictly needed. Existing migration tests should pass unchanged. If coverage is thin, the tests worth having are these: a legacy column name maps to its revised name with invert false; a prefixed tentative value yields the inner segment; an unknown value passes through as is; `AddAttributeIfMissing` leaves an existing empty attribute alone but adds a missing one; and `GetXMLAttribute` returns the supplied default when the key is absent.